Game-state tests are being written that drive a new player through crates, matches and puzzles. Today every caller of the currency add and subtract methods has to spell out whether to fire the changed event and pass a one-shot callback, even when it wants neither. This makes test and command code noisy. Simple calls should just change the balance and fire the usual event.

Right now AddToBalance and SubtractFromBalance take four required arguments: the team id, the CurrencyDict change, a fireChangedEvent flag and an optional-in-spirit Action callback. Nearly every call wants the event fired and no one-shot callback, so callers end up writing true and null each time. I'll make fireChangedEvent default to true and the callback default to null. Existing callers that pass all four arguments keep working unchanged. Defaulting the flag to true rather than false matters: it keeps listeners notified whenever a caller leaves it out, and only explicit opt-outs, like the SetBalance call with false, stay silent. The null-change guard in AddToBalance still returns early, before the event or callback.

This goes together with similar loosening elsewhere. MatchInputStateData's trophyReward becomes optional. GrantCurrency now goes through grantedRewards.AddCurrency instead of assuming the currency dict already exists. The new tests should check balances after crates, matches and puzzle rewards, such as Regular at 550 after a crate or after claiming a first puzzle win.